On Android versions before N, tapping "Update Now" on the "New Version Available" alert never opens the package installer for the downloaded update, so users on older devices cannot install a required version. The installer should open with the downloaded APK there too.

The install routine currently builds its VIEW intent only in the branch that wraps the downloaded file in a FileProvider content URI, grants read permission and starts the activity. When that branch's condition is not met, which is probably the pre-N path, nothing is started, so the update flow silently stops. I'll add an else branch that builds an ActionView intent from Uri.FromFile(Downloadedfile) with the package-archive MIME type. On these older releases a plain file URI is the usual way to hand an APK to the installer. I'd rather not push the FileProvider path down to older versions, because older installers may not handle content URIs well. NewTask is still needed because the activity is started from the application context.

The existing test already drives the mandatory-update alert. I'll extend it to write a device.properties file with sdk=23 and install_non_market_apps=1, tap Update Now, wait until device.log shows data=file://, and then assert the whole logged intent: the VIEW action, a file URI ending in Officer.apk, and the package-archive type.